The PLAYERS and ACTIONS toggle buttons in the debug overlay sit in a third row along the left edge, where they crowd the other debug controls and take up space. Please move them up a row and over to the right so the overlay reads more cleanly.

Right now both toggle buttons in DebugUI sit at a y of butH * 3 + 4. PLAYERS has x = 2, and ACTIONS sits just to its right at 2 + butW + 2 + 2. That puts them in a third row at the left edge. The task is to raise them to the second row and shift them right. I'll give PLAYERS an x of 360 and keep the same butW + 2 + 2 offset for ACTIONS, so the pair stays together. The new y becomes butH * 2 + 6f + 2f. I'm assuming that lines up with the spacing of the row above, but I still need to check it against the other buttons' rects in OnGUI.

Nothing about the toggle logic changes. Pressing a button again still returns state to DebugUIState.Default. The risk is overlap. Something may already occupy that second row at x 360, or a narrow screen may clip it. I'll probably confirm by eye in a few resolutions, because IMGUI layout is hard to cover with automated tests.